A DADSU salarié object has no direct way to fetch one of its child records by business key. There is nothing to look up a contrat-organisme by external contract and dates, or an activity or inactivity period by its dates and reasons. Callers have to walk the full collections. The object should let them retrieve a single child by its natural key, the same way other payroll objects are getting.

Today DADSUSalarieObject only exposes its related collections through the generated Factory/model properties. Code that needs one DADSUSalarieContratOrganisme, DADSUSalariePeriodeActivite or DADSUSalariePeriodeInactivite has to enumerate the collection and filter by hand. Each of these child models already has a SecondaryKey UbiIndex, and the other objects being extended (SalarieDADSUObject, CICESalarieObject, DADSUObject, the PlanPaie objects) use one pattern. They take the child model's SecondaryKey and call GetFirstThat with MainManagerObject, the parent's InstanceId, and then the remaining key components, casting the result to the child interface. I'll follow that pattern here instead of writing LINQ over the collections, so lookups go through the index and stay consistent across the codebase.

The argument order has to match each index's declared key components exactly, because GetFirstThat is positional. For the inactivity period that order is dateFin before dateDebut, which looks odd. I'll keep it, but the index definition still needs a look to confirm it. The methods return null when nothing matches, so callers must handle that. I'm not sure yet whether the IDADSUSalarie interface should declare these methods; that needs checking. A test should create a salarié with a few children, fetch each one by its full key, check the right instance comes back, and check that a non-matching key returns null.